The example console program's "municipios", "series", "emitente" and "nfe" commands do not reliably print the text that the queries return. Each command should write the returned result to the console as plain text, so the example shows the real output.

Right now each of these commands passes the query result from `classe` straight to `Console.WriteLine`. Since `classe` is probably a late-bound or COM-style object, the compiler cannot pick a `WriteLine` overload from a known return type. The choice then happens at runtime, and it can end up treating the value as an object or fail to bind. Either way the query text may never be printed. Casting each result to `string` makes the string overload the one that is used.

I only cast the four query methods, `SelecionaMunicipiosUF`, `SelecionaSeries`, `SelecionaDadosEmitente` and `SelecionaNFe`. `ConexaoValida` stays as it is, because it probably returns a non-text value that already prints correctly. One edge case needs a look: if a query returns something that is not a string, the cast throws where the old code might have printed something vague. A quick test should run each command and check that the text the query returns appears on the console.